The PEAdvisor main form source opens with a long list of using directives, and many of them name namespaces the file probably no longer uses: Utils, Globals, Licensing, FileIO, ReportBuilder, GridResult, GridWindow, OutputColumns, several Syncfusion namespaces and others. The clutter makes dependencies hard to read and keeps stale references around as namespaces in the project are being consolidated. The file should import only what it actually needs. It must still compile and behave exactly as it does today.

At the top of this file, which declares namespace Valnoria.LightRidge.PEAdvisor, the import list mixes directives the code still relies on with ones it likely no longer touches. I intend to keep Runcontrol, BusinessObjects, Options, DataStore, ExcelWrapper, the LRRUI controls, the message dispatcher and logger, Syncfusion's Diagram and Grid.Grouping namespaces, System.Linq, ScriptRunner, HistorianConnect, ExecutionEngine, DataQualityConfiguration and System.Collections.Generic. I plan to drop LightRidge.Utils, Utils.Licensing, FileIO, Globals, PropertyControls, UtilityClasses, Syncfusion.Diagram, both ReportBuilder namespaces, Connect, Syncfusion.Chart, GridResult, Syncfusion.Grid.Grouping, OutputColumns, GridWindow, PE.AssignmentUI and PropertyCalculatorClasses. The same kind of pruning is under way in sibling PEAdvisor files, some of which are also moving from BelreRen to the LightRidge namespace. So this file is part of a broader tidy-up, not a one-off.

Deleting directives by hand is easy to get wrong. An unused-looking namespace might supply an extension method, or it might be the only source of a simple type name. Where two imported namespaces expose the same short name, which probably happens with Syncfusion.Diagram next to Syncfusion.Windows.Forms.Diagram, or Syncfusion.Grid.Grouping next to Syncfusion.Windows.Forms.Grid.Grouping, removing one can change which type an identifier binds to. I will confirm each removal against the compiler instead of relying on names alone. Any type that silently rebinds needs a closer look.

There is no runtime behavior to test. The check is a clean build of the project with no new errors or ambiguity warnings. The form should also open and run as before. Other files in the PEAdvisor namespace still need the same review.